The free-gift countdown reads the wrong table entry. After a player collects a gift, the wait before the next one comes from the next gift's cool-down, not from the cool-down of the gift just given. So the first entry's cool-down is never used once that gift has been given, and every wait in the table is shifted by one. Designers expect each entry's cool-down to mean "how long after this gift until the next". The countdown shown to players, and the check for whether a gift is ready, should follow that meaning.

Right now GetNextGiftIndex reads lastGivenTime, timeSinceLastGift and lastGivenIndex from the save data. It returns the next index, clamped to the table, and reports whether any gift has ever been given. GetTimeTillNextFreeGift then takes m_Gifts[index].m_CoolDownSeconds for that next index, subtracts the elapsed time and floors the result at zero. It returns zero if nothing was ever given. The field's doc comment matches this: "Seconds to wait after the previous gift before this one is ready." The problem is that this pairing is not what the table is meant to express. After gift 0, the wait is gift 1's cool-down, and gift 0's own value is never used.

I'd rather fix this at the source than have every caller index the table differently. I'll replace the helper with GetNextGift. It still returns the next index, but it also gives back the cool-down left on the gift given last, which makes the bEverGiven out-parameter unnecessary. The cool-down entry is lastGivenIndex clamped to 0..m_Gifts.Length-1. The remaining time is that entry's m_CoolDownSeconds minus timeSinceLastGift, floored at zero, and it is zero outright when lastGivenTime is negative (never given). GetTimeTillNextFreeGift becomes a plain conversion: seconds as they are, or minutes rounded up with (seconds + 59) / 60. GetAndAwardFreeGift and MarkGiftAsCollected only need the index, so they take the new helper and ignore the cool-down. The field comment changes to "Seconds after this gift is given before the next one is ready."

Edge cases. If nothing was ever given, lastGivenIndex may be negative, and the clamp keeps the lookup in range. The cool-down is zero in that case anyway. At the end of the table, the next index stays at the last entry, so the final gift repeats. Its cool-down is then its own, which was also true before, so only the waits during the ramp change. Since every entry now means something one step different, the configured gift tables probably need a look. A table tuned under the old meaning would give each wait one gift too late.

A test should use a table with distinct cool-downs. It should check four things. First, a player who has never collected a gift sees zero. Second, after gift 0 is marked collected, the time left is gift 0's cool-down minus the elapsed time, in seconds, with the minutes value rounding up. Third, once the time has passed the value stays at zero rather than going negative. Fourth, after the last entry is collected, both the next gift and its wait come from the last entry.